The credential dialog and several nearby Manager views and view models are full of casts that do nothing: null cast to its own field type, a NetworkCredential cast to ICredentials on assignment, a string cast to object for string.Format, enum values cast to the type they already have, and lambdas wrapped in an Action cast for Dispatcher.BeginInvoke. They add noise and analyzer warnings to code that is already hard to follow. The code should read cleanly with these redundant casts gone, and behaviour, messages and sign-in flows must stay exactly the same.

In the credential dialog, the connect path first clears clientCredentials and cookieContainer by assigning nulls cast to ICredentials and CookieContainer. Both the basic and the domain branches then cast UserCredentials to NetworkCredential and assign it back to clientCredentials through an ICredentials cast. The property setter also casts value to ICredentials, and the failure message passes cbUrl.Text to string.Format through an object cast. None of these casts change which overload is chosen or what value is stored. Null already converts to any reference-typed field. NetworkCredential is assignable to ICredentials. A string argument still binds to the object parameter of string.Format, so the message text comes out the same.

I will remove only the casts and leave everything else alone. That includes the explicit NetworkCredential downcasts, which do real work because they expose UserName, Password and Domain. I keep the surrounding logic as it is: the clearing of earlier credentials, the check that both user name and password are non-empty, and the domain-qualified signedInUserName. Rewriting any of that would go beyond a cleanup.

The same kind of noise appears elsewhere, so it is worth fixing in one pass. The AuthenticationMode casts to SPAuthenticationMode are probably redundant because the property already has that type, but I still need to check its declaration. The same goes for DataContext cast to object, the self-cast to ContentView, and the Window cast on MainWindow. Dropping the Action cast around BeginInvoke lambdas probably depends on the compiler inferring a natural delegate type for the lambda, so I need to check the project's language version before relying on it.

A test should confirm that both authentication branches still set clientCredentials to the entered credentials, that a retry starts from null credentials and cookies, and that the connection-failure message text is unchanged. The build should also produce no new warnings or overload changes.